Nothing in the test suite checks how colour matching treats hues near 0/360 degrees. A fandeck red at 5 degrees and a red target at 355 degrees should count as a match, since they are only 10 degrees apart on the hue circle. Add a test that pins this down.

HarmonyResultFactory.FindMatchingColors takes a target LCh and a list of FandeckColor entries and returns results I can read with Names(result.GetResults()). I haven't confirmed how it compares hues. If it takes a plain difference of hue angles, 5 and 355 look 350 degrees apart and a real red gets dropped. That would be a quiet failure for any reds that straddle zero, so I want a test that fixes the circular behaviour in place, whatever the implementation does today.

The test should be as small as possible. It uses a single fandeck colour, "Red", at LCh(50, 30, 5) and a target at LCh(50, 30, 355). Lightness and chroma are identical, so hue is the only difference. I assert that the match list is exactly { "Red" }. I use the fully qualified ColorLibWrapper LCh type to avoid any clash with another LCh. If the test fails, the hue comparison in the factory probably needs a wrap-around fix.